Each run of the provider tests leaves fresh directories behind in the system temp folder. Every test that touches disk creates its own uniquely named folder, writes test files or extracted HTML into it, and never removes it. Over many runs, especially on CI agents or developer machines, the temp folder fills with stale litter. The tests should clean up everything they write once each test finishes, and otherwise behave exactly as they do now.

Right now ProviderTests has a static TempDir helper that builds a GUID-named path under Path.GetTempPath, creates it and returns it with a trailing separator. The save/load test, BinderAdmitsOnlyListedTypes and the extract test each call it and write files there, but nothing ever deletes the directory. So each run leaks one directory per disk-touching test, and one per row of the Graphs member data for the binder test.

xUnit builds a new instance of the test class for every test case, theory rows included, and calls Dispose afterwards when the class implements IDisposable. So I'll move the directory to an instance field, create it in the constructor, and delete it recursively in Dispose. The extract test already has a local named dir, so it can simply use the field. Other options are a try/finally in each test, which repeats itself and is easy to forget, or a class fixture, which would share one folder across tests that each write files of their own. The per-instance field keeps the tests isolated. It does mean a directory is created even for tests that never use disk, which is cheap. Recursive delete is needed because Extract writes several HTML files into the folder. Dispose can still fail if a stream is left open, but the using blocks in the binder test close the gzip and file streams before that. The existing assertions stay as they are. Counting *.html files in the extract test still works because each test gets its own empty directory.